When the tech tree opens, each ship's item in the grid gets built and shown before its ship index is set, so something reacts to an unset index and the log fills with complaints about "shipTypeIndex". Ship items should stay hidden until they are set up and only then show, so opening the tech tree runs cleanly with no such output. Ships should also be handled by their own class: unlocking a heavy cruiser like Kent must offer the confirm button, not act as if it were a level 8 battleship.

The s_Parts table describes, per script, what a blank placeholder prefab cannot guess. Each entry is "Path/Name:Component", and a leading "-" marks a part that starts hidden. TechTreeShipItem currently lists its click button, its lock object and the lock text, but nothing about the prefab itself. So the item is active the moment it is created. The panel then sets its index, but by that point the item's startup has already run against an unset shipTypeIndex, which probably explains the log noise.

The fix is to let the prefab root itself start inactive. The existing "-" prefix already means "starts hidden", and "." can stand for the prefab itself, so "-." says that the prefab root starts hidden. That reuses the convention instead of adding a separate flag or special-casing TechTreeShipItem in the builder. I am also updating the comment above s_Parts to document "-.". The code that parses these entries still needs a look. It has to recognise "." as the root and not as a child named ".". It probably already handles ". field=..." suffixes like the one on the tech tree panel's entry, so the two uses of "." must not clash. Something, likely the tech tree panel, must also activate each item once its index is set. I need to confirm that it does, or the grid will show nothing.

The test should capture Debug.Out while clicking the science tree button and assert that "shipTypeIndex" never appears. It should also check that the ships still render with their names and lock state, and that unlocking Kent shows m_UnlockWinConfirmBtn.